Enemies never settle into their idle "pose" when they stop moving. The "is the enemy moving" check is really built from the world position, so it is almost never zero. Idle detection should reflect actual ground movement, across every enemy controller.

Today `pos` in the `FixedUpdate` of `EnemyController6` is the current x and z position multiplied by `Time.deltaTime` and `speed`. The old comment admits it is zero only when x and z are both zero, or when deltaTime or speed is zero. So the check near the end, `pos == Vector3.zero` together with `attacktimer == 0` and `dashtime == 0`, almost never fires while the enemy is standing still somewhere away from the origin. The same pattern appears in the sibling controllers, so I fix them all the same way.

I keep a private `lastposition` and take `pos` as the x/z difference from it, then store the current position right away. That makes `pos` zero exactly when the enemy has not moved on the ground since the last step. I could have used a rigidbody velocity instead, but these enemies may be moved through the transform, so a position difference is more reliable.

Edge cases: `lastposition` starts at zero, so the first step after spawning looks like movement. That is harmless. Y is ignored on purpose. The equality allows only Unity's tiny tolerance, so physics jitter larger than that still counts as movement. A test should show that a stationary enemy away from the origin reaches the idle branch, and that a moving one does not.